The public flag on SocialManager that records whether achievement completion has been synced is misspelled as isAchievemnetSync. Tests and other callers have to repeat the typo. It should be spelled isAchievementSync everywhere, with the once-per-session sync behaving exactly as it does now.

SocialManager exposes a public bool, isAchievemnetSync. The achievement info load handler checks it so the sync from the game service runs only once per session. When result.IsSucceeded is true and the flag is still false, the handler marks each SocialAchievementData as complete only if its progress in steps equals exactly 1. It then sets the flag, so later loads do not overwrite local completion flags. The misspelling is purely cosmetic, but the field is public, so the typo spreads to every caller. I rename the field and its two internal uses and leave the logic untouched.

Because the field is public, every outside reference breaks at compile time. The social tests reset it in setup and assert on it, so they need the same rename. Other project code that touches the field probably needs a look too. Unity serializes public fields, so a value saved under the old name in a scene or prefab would probably fall back to the default false. The handler sets the flag at runtime anyway, so that seems harmless, but it is worth a check.

The existing test that a succeeded load marks achievements complete only once should keep passing under the new name. No new test is needed.